In WatchDogComponent, the results of the watch-dog lookup and creation first go into a throwaway local `w` and only then into `this.watchDog`. This adds noise without adding meaning. Assign the awaited results straight to the field, with behaviour unchanged.

The component awaits watchDogService in two places. Once it is GetFromCookies, guarded by a non-empty ParentUUID. Once it is Create, after the e-mail passes EmailValidation.ValidateEmail. Each result is stored in a local `w` and then copied into `this.watchDog`. The local does no work: it is not checked, transformed or reused. Both blocks also declare a variable with the same short name, which reads as if something should happen between the await and the assignment. I plan to assign the awaited value directly. Since the await completes before the assignment, the timing does not change, and an exception from either call still leaves `this.watchDog` unset.

This is a pure cleanup, so I won't restructure the guard or the validation. The success modal still follows Create. Existing tests, if any, should still pass. The behaviour worth pinning is that an empty ParentUUID leaves watchDog null, an invalid e-mail never reaches Create, and a successful Create populates the field.